The comments in the header-menu tests, and across the rest of the test suite, open with labels like "Issue 6:", "Job 1:" and "Job 3 and the harmless mistake:". These labels point into a numbering scheme that someone reading the file cannot look up. They also go out of date as soon as that scheme changes. Each comment should simply describe the behaviour its test checks, in a plain sentence. The tests themselves should stay exactly as they are. That way a reader understands each test from the file alone, and nothing in it can quietly go stale.

The file-level comment in the header-menu tests starts with "Issue 6:" before it describes the slide-out menu (Option, Help, Shop, Friend and invites, More games). Each test's comment is also prefixed with "Job 1:" through "Job 5:". The Shop and Friend comments carry "and the harmless mistake" on top of that. None of these labels adds anything the sentence after them does not already say, and the test method names already identify each case. The labels only make sense next to some outside list, so I want them gone rather than explained.

I could keep the numbers and add a key at the top of each file, or renumber them to match test order. Both options keep a second source of truth that must be maintained by hand, so I'm dropping the prefixes instead. The rest of each comment keeps its wording, and I capitalise the new first word. In the multi-line Friend comment only the first line changes. Its continuation, "is refused with a dialog and asks the device nothing", stays as it is.

The same labels appear throughout the suite, so I'm doing the same pass there: stage select, the start, the tutorial, the battle and the ranking tests. In the ranking file, "Job 2 from the result screen" becomes "From the result screen". In stage select, "The harmless mistake: GO with no points..." becomes just the description. Nothing executable changes, so no new test is needed. The suite should build and behave exactly as before. Afterwards I'll search for leftover "Issue", "Job" or "harmless mistake" prefixes in the files not yet checked.